The wave-three report tests for the M1 module do not exercise the reports the way a user reaches them. The weighing-ticket tests build their master and detail panels by hand from ad hoc SELECT lists and run the bare report names. The accounting, inspection-schedule and stocktake tests call the report engine directly and inject the panel's id as a variable. A broken menu item, tab definition or parameter form in the shipped M1 configuration would therefore go unnoticed. The tests should open the shipped tabs, select real rows, and print through the M1 menu items, so they cover what users actually run.

Today the tests in M1ReportWave3Tests reach their reports through shortcuts. For the OCR05 and MR07 weighing tickets, the master is opened with P1PanelTests.OpenPanel, which takes a hand-written column list over ocynk.oc_wydanie or mg_wazenia. The detail is built by a private Detail helper that fabricates a PanelParams, attaches a MyControlPanel to the master's parent and reloads it. Then EdenPanels.RunReport fires the bare report name, such as BOCR05SPECDRUKW or MR07SPECDRUKW. The FASF03, SITHARMUP and MI04DRU01 tests go further: they call EdenHost.RunReport with a variables dictionary and the "M1" module. MI04DRU01 even passes a fake ":MI04.id" binding instead of a selected row.

The gap is coverage. None of these paths proves that the shipped M1 configuration ties the tabs, detail panels, menu items and parameter forms together correctly. A report that works only when its inputs are forged is not tested as users run it. I want every test to go through the shipped definitions, using the M1Shipped helper that other tests appear to use for this. I should check that Open, Spec, Tab and Report exist there with the signatures I need.

For the tickets, M1Shipped.Open opens the OCR05 or MR07 tab under a per-test form name. M1Shipped.Spec takes the master, the master row id and the shipped detail names ("M1OCR05SPEC"/"OCR05SPEC", "M1MR07SPEC"/"MR07SPEC"), and probably selects the master row before opening the detail. That makes the explicit SelectRow on the master redundant. The second OCR05 test opens the OCR05 tab, not OCR05B, because the shipped tab is what matters. The report then runs through EdenPanels.RunReportItem with the M1-prefixed item name and false. I read that as the item without a parameter form, which should still be confirmed. The repeated print in the first test uses the same item, so ticket-number reuse is still pinned down through the real path.

For the parameterised reports I add a Report helper. It opens the shipped tab that carries the item, which is SR01 for M1FASF03 and PKPS09 for M1SITHARMUP. It runs M1Shipped.Report with the form answers, collects lines while closing the report form, and disposes the tab's form. RunFasf03 keeps its variables unchanged, and the SITHARMUP tests keep theirs. For MI04DRU01 a Mi04dru01 helper opens the MI04 tab, selects the differences row by id, and runs M1MI04DRU01 from that row. This replaces the injected binding with the actual selection. I should confirm that the MI04 tab's select returns the freshly inserted mg_roznice_inw rows, including the empty-differences case, or SelectRow will fail.

With Detail gone, the System.Windows.Forms and Eden.Src.Gui usings are unused and can be dropped. Eden.Src.Gui.Controls stays for MyPrinter. Disposing forms matters, because a leaked tab form could keep a shared panel alive across tests in the "Eden" collection. The ticket tests keep disposing master.MyForm as before.

The assertions stay as they are. That is the point: the same expected report lines must now come out of the shipped menu path. Ticket numbering (max(kwit)+1 across tables, given once and kept on reprint), the no-weighing case printing no number, the harmonogram layout, and the stocktake retail-price columns all remain pinned. If any of them changes, the fault is in the shipped configuration rather than in the test scaffolding.